When the device settings dialog fills its video input list and the stored input is not available, it falls back to another input. For example, the stored input is HDMI, but the console offers only Component. In that case the colour range radio buttons still show the range saved for the previously stored input, not the one saved for the input that is now selected. The user sees HDMI's Full range while Component is selected with Limited stored, and that wrong value can later be sent to the device. The dialog should show the colour range belonging to the input it actually selects.

In the method that updates the video input list, the colour range radio buttons are set from Game.Settings. The code starts from Device_HdmiInputColorRange and switches to Device_ComponentInputColorRange only when currentVideoInput is Component. currentVideoInput is the input the dialog held before this update. NewSelectedVideoInput is the one being selected. When the stored input is HDMI and only Component is offered, NewSelectedVideoInput becomes Component, but currentVideoInput still says HDMI. So the HDMI range is shown.

The fix is to make that one comparison test NewSelectedVideoInput instead of currentVideoInput. Then the range always matches the input the list ends up on. That covers the fallback case, and it also covers the normal case where the stored input is still available, because then the two values agree. I could instead update currentVideoInput earlier, so the old check would see the new value. But that changes the order of state the rest of the method may rely on, and I'd need to check what else reads it. Changing only the comparison keeps the change small and local. Whether anything later in the method also reads currentVideoInput for range-related decisions still needs a look.

Edge cases are mainly inputs that are neither HDMI nor Component. These still fall into the HDMI branch by default, as before. That is the existing behaviour, and I'm not touching it.

For the test, the dialog can't be shown under Mono, so I build it without its constructor, as the other tests in this class do. I give it a bare ComboBox for comboBoxVideoInput and set currentlyInitializing to true, which probably keeps the change handlers quiet. I then call UpdateVideoInputs through reflection, passing Component as the argument. The method reads the settings, so the test needs real ones. I point XDG_CONFIG_HOME and HOME at a temporary folder, install a VideoCaptureApiEx into Game's private static videoCaptureApi field, initialise the settings and select device 0. Then I store HDMI as the input, Full for HDMI and Limited for Component. The test asserts that Limited is checked and Full is not. Afterwards it restores both environment variables and deletes the folder.

Because the test changes process-wide environment variables and the shared application data location, the class must not run alongside other tests that use that folder. I'll put it in a shared "application data folder" collection so xUnit runs those tests one after another.